The rich text box code no longer lines up with the rest of the program. When a parse runs past the character limit, the notice it raises refers to a message ID that the shared message catalog probably no longer defines under that name. The results of ContainsNumberingCode also carry element names that probably do not match what callers read. The control should build cleanly again, show the intended count-over notice, and give callers the result names they expect.

Today, when the parse hits the character limit, it starts a worker task with Task.Run that calls Check on MessageId.WordsLimit, so the parse returns without waiting on the notice. The shared message IDs appear to have been reorganised around names such as FileSave_Confirm, and the ID for an over-limit count is probably Comment_CountOver. I'll point the call at that ID. I'll keep it on the worker task so the parse still does not block, and I'll leave the surrounding logic alone. Check is probably an extension in MessageIdExtension; I still need to confirm it exists there, because only Show and Confirm are obviously defined.

All three ContainsNumberingCode overloads, the whole-document one, the RichEditCharRange one and the codeStart/codeLength one, return a named tuple (bool Contains, List<int> NumberingIndexes). Callers elsewhere probably read IsExists and Indexes, so I'll rename the elements on all three overloads together. This keeps the overloads consistent, since the range overload probably forwards to the start/length one. Only the names change. The values stay the same: the flag is true when any mark is found, and the list holds document-wide ordinals. I need to search the callers for any remaining .Contains or .NumberingIndexes access, because positional deconstruction keeps working but named access would break. A test should check that the over-limit path raises Comment_CountOver. It should also check that, when a range holds the third and fourth marks, Indexes yields 2 and 3 and IsExists is true.